Several of the client test classes, HopsTests among them, each carry their own copy of the same helpers: one that navigates and renders the whole site on first use, and one that swaps in another user's bearer token. These copies should live once in the shared test context, so that fixes land in one place and the classes stop drifting apart.

HopsTests keeps a private `site` field of type IRenderedComponent<Routes>, a `Go(path)` that calls NavigateTo and renders Routes only the first time, and a `Bearer(code)` that calls /api/signin-discord, reads "token" out of a JsonElement and sets the Authorization header. ExamsTests, CataloguesTests and DossierTests hold near-identical copies. SiteContext.SignIn already does the same sign-in call, but through LoginRequest. I will move `site` and `Go` into SiteContext as protected members, and lift the token part of SignIn into a protected `Bearer(code)` that SignIn then calls. Bearer sets only the header and leaves bunit's auth state alone. That matches what the tests use it for: acting as another member while the admin's auth state stays.

The private copies then have to go, or they would hide the base members. In HopsTests that means removing the field, Go and Bearer, while Wait and Row keep reading `site` from the base. SiteContext needs a using for Microsoft.AspNetCore.Components so that NavigationManager resolves there.

One edge case: DossierTests has its own generic `Go<T>(page, button, to)` overload. Its signature differs from the new Go, so it can stay alongside it. The existing tests already cover the change. They should pass as before, which confirms that a token read through LoginRequest works the same as one read from the JsonElement.